Our PostgreSQL data access code still binds its date and time parameters with the obsolete `TimestampTZ` member of `NpgsqlDbType`. The canonical spelling in Npgsql is `TimestampTz`. Every repository that saves or filters by a timestamp triggers this, including invoice settlements, bank remittance and return files, supplier returns, fiscal-number voids and SAC records. The result is a pile of obsolete-member warnings, and the build may break when the Npgsql package is upgraded. I want every such binding to use the current name. Stored values and query results must stay exactly the same.

Today each of these repositories writes its date columns the same way. The `DateTimeOffset` is converted with `UtcDateTime`, and the parameter is typed as `NpgsqlTypes.NpgsqlDbType.TimestampTZ`, or plain `NpgsqlDbType.TimestampTZ` where the file imports the namespace. This covers the `_faturabaixa_datahora` parameter on insert and the optional `datai` and `dataf` filters in the listing method. It also covers the required `datai`/`dataf` pair next to `fatura_tipo` in the method that filters by invoice type. The comments say the value is stored as UTC and that `DataReaderToClass` turns it back into local time on read.

The problem is only the name. In Npgsql, `TimestampTZ` is probably kept as an obsolete alias of `TimestampTz`. Each use produces a compiler warning, and after an upgrade it could become an error outright. Nothing about the database type or the wire format is wrong. Both names should stand for the same timestamptz mapping, so switching names should not change what reaches PostgreSQL.

I considered two alternatives. I could wrap the calls in warning suppression, but that hides the issue and leaves the code pinned to a name that may disappear. I could drop the explicit type and let Npgsql infer it from the `DateTime`, but then the column type would depend on inference. The current code states the type deliberately next to the UTC conversion, and I want to keep that explicit. So the plain rename to `TimestampTz` is the smallest and clearest fix.

The edge case I care about is the `DateTime` kind. Every call passes `UtcDateTime`, whose kind is UTC. Newer Npgsql versions are probably strict about non-UTC values bound as timestamptz, so it matters that this stays as it is. I am not touching the conversion or the comments about local-time round trips. The nullable filters keep their guards: `datai != null` or `HasValue` decide whether the parameter is added at all. The other parameters stay as they are, including the `Smallint` enum bindings and the `Bigint`/`Integer` ids.

The same pattern appears across the sibling repositories: remittances, returns, supplier returns, DFe voids and SAC. Each has an insert timestamp and `datai`/`dataf` listing filters, and they need the identical change so no `TimestampTZ` is left anywhere. I will search the whole solution for the old name, including files not on my immediate list. I also need to check both spellings, the fully qualified `NpgsqlTypes.NpgsqlDbType` and the imported `NpgsqlDbType`, so none are missed.

For tests, the key check is a round trip. Save a record whose `DataHora` is at a non-UTC offset, such as 10:00 at -03:00. Read it back and assert that the instant is unchanged, which is 13:00 UTC for that example. Then list with `datai`/`dataf` bounds that should include it, and with bounds that should exclude it, and confirm the results. A build with obsolete warnings treated as errors would also show that no old member name remains.